While importing external series estimates into M0SerienExternSchaetzung, the model-hieb lookup for each record's BHD goes through the series form, formSerien. The import should get the matching ModellhiebID and partner ID from the data layer instead, so it no longer depends on that form.

For each record, the import asks formSerien.FnGetModellhiebDuBereich(fltBhd) for a Boolean. When it returns True, the import copies clsDbEPA.intModellhieb1 and intModellhieb2 into the row and adds the row. Tying a data import to a form is the wrong dependency. I will call the lookup on clsDbEPA, pass the two shared fields as the output arguments, and treat intModellhieb1 > 0 as "found". I am not keeping a Boolean wrapper on the form, because that would leave the dependency in place.

The risk is stale values. The fields are shared, so if the clsDbEPA routine does not reset intModellhieb1 when nothing matches, a record without a match would pick up the previous record's IDs and be added. I still need to check that reset in clsDbEPA. The documented behaviour should stay the same: shtID still advances for a skipped record, and a message box still appears for each record without a match.

A test should use three records where the second has no match. It should get exactly two rows with Ids 1 and 3, each carrying its own IDs.